Several battle and castle test classes each repeat their own sequence for starting a fresh run and reaching the battle or castle scene. The copies have drifted; this file's castle test, for example, skips the logo scene. Every test should reach these scenes the same way, so that they start from consistent game state.

In this file, the local Battle(stage) helper calls Fresh, loads title, sets now_stage and manapotion, then loads battle. BattlePlayerTests has an almost identical Battle(setup) helper. The J32 infinity test loads title and then castle directly, while MineTests goes through obnenia_logo first so that the language and saved progress are loaded. I am moving these sequences into Play as shared helpers and keeping the per-test state changes as a setup callback, so each test class does not grow its own variant.

Battle(stage) now passes a lambda that sets now_stage and manapotion. The shared helper sets now_stage to 1 before the callback runs, so the stage the test passes in still wins. One real change is that J32 now passes through obnenia_logo before castle. It still sets now_stage to 7 after the load, so the infinity timing and crystal assertions should hold, but I will rerun the test to confirm.